The investment funding source screen (Uchwały / Słowniki, "Słownik źródeł finansowania inwestycji") fills its parent-position combo with entries from the unit-type dictionary, the one that holds values such as "JST". It should offer positions from the investment funding sources dictionary itself. Because of this, a user cannot pick a sensible parent such as "Środki własne", and the saved parent points at an unrelated dictionary. The combo should list positions of the investment funding sources dictionary. The UI test should pick such a position by its visible name and still show that the record saves, reloads and opens from the list.

Today the edit screen builds its parent list as a ListaPozycjiSlownika. It passes the metadictionary Guid that SlownikHelper returns for Kod.RodzajJednostki. So uiPozycjaNadrzednaComboBox offers unit types. The existing test hides the problem: it sets SelectedValue to the Guid of the "JST" unit-type position, and that works only because the combo holds exactly that dictionary. The real need is the dictionary whose ad_MetaSlownik code is 'zrodlaFinansowaniaInwestycji'.

SlownikHelper.Kod probably has no entry for that dictionary, so PodajGiudDlaMetaslownika cannot serve here without extending the enum. DBZrodloFinansowaniaInwestycji already refers to the dictionary by its mslo_ID, 1B3F3D37-0ED3-415B-AF66-88F51A0F4361. I will pass that same Guid directly to ListaPozycjiSlownika. A comment will say where it comes from, so the screen and the data layer agree on one identifier. Adding a helper code just for one caller seems heavier than it is worth. It is still worth checking that the seeded metadictionary in the test database really carries that ID and the 'zrodlaFinansowaniaInwestycji' code. If it does not, the combo comes up empty. The existing view sort by slo_Nazwa stays as it is.

The test database probably has no positions in that dictionary, so the test has to seed one. I will insert into ad_Slownik a row with code Wlasne and name "Środki własne", dated from 2000-01-01. It looks up mslo_ID by mslo_Kod rather than by the literal Guid, so the test also fails if the two disagree. Instead of setting a Guid, the test selects the item with FindStringExact("Środki własne"). That proves the position is actually listed in the combo, because FindStringExact returns -1 when the item is missing. Such a failure probably shows up as an exception or a failed save. The rest of the test stays the same: saving without a name and parent writes nothing, and with both set the name comes back from the database and the record opens from the list.